Several test classes that drive the program's windows each carry their own private copy of the same support code: reflection accessors for private fields and properties, a MySQL connection opener and statement runner, a routine that runs a test body on its own STA thread, and a timer-driven answerer for modal dialogs. The copies have already drifted apart. The window-driving tests should use one shared, consistent set of these helpers, so that a fix made once (for example, to how a hung window fails) applies to every test that drives the program.

The window tests in this file declare their own `Members` binding flags and `Get`/`Set` reflection helpers. They also have `Open` and `Execute` for the test MySQL database, an `OnUI` that runs the body on an STA thread and rethrows what it throws, and a nested `DialogAnswerer`. That answerer polls `Application.OpenForms` every 100 ms, records each new visible modal form's type name in `Seen`, and offers it to `Answer` or else closes it. The sibling test files carry near-identical copies, and the copies already differ in small ways. This file's `Set` calls `GetProperty(property)` with no binding flags, so it only reaches public properties. Its `OnUI` reports "the window hung" where another file says "the program hung". Another file has `Get`, `Invoke`, `Child`, `Folder` and a `ClickButton` that only looks at a form's top-level controls.

I'm moving all of this into one internal static class, `ProgramHarness`, and importing it with `using static`. Call sites like `Get<T>(...)`, `Execute(...)` and `OnUI(...)` then stay exactly as they are. The other option the code suggests is a common base class for the test classes. I'm not doing that because the helpers need no instance state, and xunit test classes gain nothing from inheritance here. A static import also lets a third file drop the `p.Folder` calls it made through its `Program` wrapper and call `Folder` directly.

Merging the copies means picking one behaviour for each helper, and some of the choices are deliberate improvements. `Set` now looks up the property with the non-public flags as well, which matters if a test needs to poke an internal property. `ClickButton` walks nested controls recursively, so a button inside a panel on a dialog is found. `OnUI` marks its thread as background. That way a body that never returns fails the assertion at the two-minute join and does not keep the test process alive. It also unwraps a `TargetInvocationException`, so a failure thrown through `Invoke` surfaces as the real exception. The one visible difference for this file is that its hang message becomes "the program hung".

The dialog answerer moves out as a top-level `Dialogs` class, and `Host` holds one of those in place of the nested type. It probably keeps the same `Seen` list, `Answer` hook and disposal, since `Host.Dispose` still calls `Dialogs.Dispose()` and the tests' use of it should not change. I'll check every reference to `Seen` and `Answer` still compiles against the shared class. The `Host` summary also needs rewording so it no longer describes a nested answerer.

With the helpers gone, the now-unused usings come out of this file: `System.Collections.Generic`, `System.Reflection`, `System.Runtime.ExceptionServices` and `Garrevex.DbAccess`. `System.Threading` stays, because other code in the file probably still uses it. Helpers that really belong to one file stay where they are, such as `RunExecutor`, the form factory, and `LastPopupItem` here, and `Conn`/`Value` in the explorer tests. `Value` there now builds on the shared `Open`.

No new behaviour is under test, so the existing suites are the check: every window test in all three files should still pass unchanged. A focused test would pin down the two points where the merged helpers differ from the old copies. One is that an exception raised through `Invoke` reaches the test as its inner exception, not as `TargetInvocationException`. The other is that `ClickButton` finds a button nested inside a container on a modal dialog.